The network message handling for task data does not line up with the family and main window managers it calls. The small task panel refresh for the main-line task passes an extra null argument, and the family "go on with task" call sends only the task id, although the handler already has the server's result code at hand. The handler should call both managers in the form they now expect, so the project builds and the family window gets the result along with the task. The byte-sized place and question id reads should also be tidied.

Today, when a task's finish conditions arrive, each search place id and question id is read with ReadByte and explicitly cast to int before it goes into a SearchInfo or QuestionInfo. The comments say these ids are single bytes ranging from 0 to 255. If placeID and questionId are int fields, which they probably are, a byte widens to int implicitly, so the cast does nothing. I will drop the cast in all four spots, in the task content path and in the commandSys.theTask path. This does not change the values stored, and there is no sign-extension concern because a byte is unsigned.

The real need is in the two manager calls. After the main-line task is fetched from PlayerGameInfo, the code calls MainWindowManager.ProcessSmallTaskPanel with the task and a trailing null. I will call it with the task alone, because the method is meant to take only the task. I still need to check that no other caller in the project passes that second argument.

In the family branch, GoOnTask is only reached when commandSys.resultNum == 1. I will pass resultNum along with commandSys.taskId instead of having JiaZuWindowManager infer success. Inside that guard the value is always 1 for now. I am not going to hard-code 1, because passing the field keeps the call correct if the guard is later widened. GoOnTask's other callers will need the same second argument, so I have to look for them too.

A test should check three things. First, a place or question byte of 255 is stored as 255, not a negative number. Second, GoOnTask receives the task id and a result of 1 only when resultNum is 1, and is not called otherwise. Third, the main-line panel refresh still runs whenever there is a current task and is skipped when GetMainLineTask returns null.